The setup wizard code is full of redundant casts, such as wrapping a literal 0 in a byte cast for Font construction, and explicit casts in conditionals and delegate calls. They add noise and hurt readability. Remove them without changing behaviour.

In the wizard base form, StandardFont and LargeFont are built with the five-argument Font constructor. The last argument is the GDI character set, a byte, and it is written as ((byte)(0)). A literal 0 is a constant in byte range, so it converts to byte implicitly. The cast does nothing. The same pattern appears in designer-style label setup elsewhere as ((System.Byte)(0)). I'll replace each one with a plain 0. The other cleanups follow the same idea: casts inside conditionals that the compiler can now target-type, and delegate casts around PropertySetter and PropertyGetter calls.

The only risk is overload resolution or a silent change in meaning. A plain 0 converts to byte only because it is a constant. A computed int would not compile here, so this rewrite does not generalise beyond literals. A sensible check is that both fonts still report Arial at 9 and 11 points, regular style, point units and GdiCharSet 0.